The EXIF reader used for raw files has no tests of its own. We cannot be sure that it returns the embedded preview of a raw file, turns the EXIF orientation tag into clockwise degrees, or behaves quietly when the file is gone. Please add coverage alongside the existing ARW tests. A regression in rotation or in the preview fallback would otherwise show up only as wrongly turned or blank thumbnails.

The ARW test class already has a helper, WriteRaw, that writes a small raw file into a TempFolder. It can take an embedded JPEG, or null for none, plus an orientation value. I can reuse it for MagicView.ServiceImage.ExifMetadataExtractor instead of building raw fixtures again. The extractor exposes GetExifThumbnail and GetOrientationDegrees. The first should return the embedded JPEG bytes exactly. The second should map the EXIF orientation to degrees clockwise.

For orientation, the tests pin 6 to 90, 3 to 180 and 8 to 270. They also pin 5 to 0, which states that the mirrored-and-turned orientation gives no rotation here. That differs from the display-size swap the ImageItem tests expect for 5, so I should keep the two separate and not assume they agree. A missing file should give a null thumbnail and 0 degrees rather than an exception. That matters because the callers probably treat no preview as a normal case. The tests go in a separate class next to ArwTests and need no INI collection, since they touch only temp files.